In the shape library task pane the names no longer match what they refer to. The field `_shapeLibraryViewControl` holds the shared-shapes view, not a library viewer. The control shown inside each library page carries a numbered placeholder name. The accessor that returns a viewer's `BusyIndicator` calls it a "loading form", and local variables follow suit with "loadingForm" and "progressForm". Anyone reading or extending the pane keeps confusing the shared-shapes view with the per-library viewers. I want these names to say what each object is, with no change in behaviour.

The pane manages two different kinds of child control. One is a single `SharedShapesView` on the shared-shapes page. It is wired up in the constructor with item-added and showing-message handlers, backs the account manager property, gets the online libraries in `UpdateOnlineShapeLibraryPages`, and is selected when that page becomes active. The field for it, though, is called `_shapeLibraryViewControl`. The other kind is the per-library viewer that each `KryptonPage` hosts as `Controls[0]`, and it is typed `ShapeLibraryPanel2`. Every helper for it is already named after a "shape library view control": `GetShapeLibraryViewControl`, `GetShapeLibraryViewControls`, `GetSelectedShapeLibraryViewControl`. So the helper names describe the per-library viewer, while the field with the matching name holds the shared view.

The confusion therefore comes from the names alone, not from any logic. I fix it by renaming, and I leave all control flow as it is. The field becomes `_sharedShapesView`, after its type. The per-library viewer class takes the name the helpers already use, which also removes the unexplained "2". I could instead rename the helpers to match `ShapeLibraryPanel2`, but that would spread a placeholder name further and still leave the field misnamed. Renaming the type lets the existing method names finally describe what they return.

The accessor is the next issue. The viewer exposes a `BusyIndicator` through `GetLoadingForm`, but that object is the shape display itself and only shows a busy state on top. The drag-and-drop path confirms it: it reaches the same object as `GetShapeControl().GetParentControl()` cast to `BusyIndicator`. I am renaming the accessor to `GetViewer` and calling every local that holds the result `shapeViewer`. That covers the busy toggle during moves between libraries, the `SetWork` call while a library is removed, and the show/hide around adding a shape from an online library. The null checks and the `finally` that hides the loading state stay exactly as they are.

The rename also has to happen in other files. The viewer class itself, its constructor taking the renderer overlay, and the `GetLoadingForm` definition live elsewhere and need the same renames. Any other callers of the old class or method names across the project still need a look. In this file the designer block in `InitializeComponent` must follow the field rename: the construction, adding it to `sharedShapesTablePanel` at row 1, the property setup, and the comment header. Only the C# identifier changes. The control's runtime `Name` still comes from the same `StringTable.GetString` entry, so anything that looks controls up by name probably behaves the same. `OnEnter`, the key handlers, the paste handler's `sender as` cast, the settings menu handler and `ShowShapeLibraryProperties` all need the new type name.

One edge case matters most. `GetShapeLibraryViewControl(KryptonPage)` and `viewer_PasteShapeRequesting` use `as` casts. If any page were still built with the old type, those casts would quietly return null and the features would stop working, with no compile error. So I have to make sure `CreateShapeLibraryPage` constructs the renamed type, and that no other factory still creates the old one.

A test should pin down that behaviour does not change. Selecting a library page should still focus its viewer, and selecting the shared-shapes page should still select the shared view. Pressing Enter in the search box should still add the selected shape. Removing a library should still drive the viewer's busy indicator through `SetWork`. A build with no remaining references to the old names is the main check, along with a run of the existing pane tests, if there are any.